The Explorer context menu misbehaves when the shell extension runs as a 64-bit process. The shell's structures hold pointer-sized handles and verbs, but ours declare them as 32-bit integers, so chosen commands are misread. The menu should work on both 32-bit and 64-bit Explorer.

Today INVOKECOMMANDINFO declares verb as an int and wnd and hIcon as uint. In a 64-bit process the native fields are pointer-sized, so every offset after wnd is wrong and verb is truncated. InvokeCommand tests the value with a 0xFFFF0000 mask to tell an index from a string pointer, then calls new IntPtr(info.verb). For a string verb that is a truncated address. FORMATETC.ptd, STGMEDIUM's handles and DragQueryFile's hDrop have the same problem.

I'm switching all these fields to IntPtr. Since verb becomes an IntPtr, I read it with ToInt64 and treat it as an index when no bits above the low 16 are set, meaning verb & ~0xFFFFL equals zero. A string verb can have high bits set anywhere in 64 bits, so the 32-bit mask no longer works. Anything else goes straight to PtrToStringAnsi. A test should check, for the current pointer size, the size of STGMEDIUM, the offset of FORMATETC.dwAspect, and the offset of INVOKECOMMANDINFO.verb.